The B3 document dialog should open from the main window's secondary action and work like the rest of the program. Today it is not reachable there, and its save-as steps and its "show log" button use calls and a log dialog of their own, not the program's shared save operation and shared error-log window. Users need to send or finalize B3 orders from the main window, with the same saving and logging behaviour as everywhere else.

The dialog saves the project twice while sending an order. The first save-as writes the file the request refers to, and cancelling it returns true so no failure message appears and nothing is sent. The second save writes the new document number, status, date and object info after the service answers. Both saves go through SaveCurrentProjectAsByUser. I will route them through MainPritezaOperations.SaveProjectAs instead. It returns a DialogResult, so the Cancel check keeps its meaning. The log button builds a fresh ErrorLogDialog guarded by a static IsVisible. I will switch it to SystemDialogController.Instance.ErrorLogForm and check that form's Visible, matching how the customer dialogs and the secondary action now get their forms from the controller.

I still need to check what the controller's ErrorLogForm does when the user closes it. If closing disposes the form, a second Show would fail, so the controller probably has to hide the form or recreate it. The form stays TopMost and is shown modeless, as before. The request itself, meaning customer, document number, status, project file and reused position ids, is best pinned down by a test on DalvazaB3DocumentManager.CreateAltDocumentRequest, not through the UI.